The directory sync tests only cover a sync group run over a container built in memory. Nothing checks a container that is already stored in the database, where its container type comes from the seeded container-type table rather than from the test. That is how containers exist in a real installation, so a break in reading such a container back, or in syncing over it, would go unnoticed. I want a test where an OU container for "ou=Staff,dc=example,dc=test" is stored the way a deployment would have it, read back, and synced successfully.

Right now the group sync test builds its container, checks the members, and then runs the sync inline. That run needs some setup. With no licence stored, any active user who holds a licence makes the sync refuse. So the test first reads the active licensed users into a DataTable and marks them inactive. It then builds a SortedList with one ADSyncOperation, made by Operation(group, 0), and calls SyncUtil.ExecuteOperationSet with "Staff". In a finally block it reactivates each of those users by US_USER_ID. This works, but all of it is written inline in that one test.

The new test needs exactly the same run around a different container. Copying the setup and cleanup would leave two places to keep in step, and the cleanup matters: it is what puts the USERS table back for the other tests. So I'll move the whole sequence into a static helper that takes an ADSynchronizedContainer and returns the bool from ExecuteOperationSet. The existing test then asserts on that result. The restore has to stay in a finally inside the helper, so users are reactivated even if the sync throws. Returning the bool, rather than asserting inside the helper, keeps the assertion visible in each test.

For the new test, the point is a container that arrives through storage, not one the test constructs. I'll persist the domain with DataPersister, because the container row refers to its controlling domain by ID. Then I'll insert the AD_SYNCHRONIZED_CONTAINERS row with raw SQL. The type ID comes from a SELECT against AD_CONTAINER_TYPES where CT_CONTAINER_TYPE_NAME is "OU", which ties the row to whatever ID the seed data gave that type instead of a number I guess at. Saving the container through the persister would let the object model choose the type and skip the very path I care about. After the insert, I'll get the container back with DataRetriever by its FQDN, cast it to ADSynchronizedContainer, and pass it to the helper.

There are a few edge cases. If the seeded "OU" type is missing, the INSERT … SELECT inserts nothing. Retrieval then probably fails or returns nothing, which is the right way for this test to fail, though the message may not be very clear. SC_CONTAINER_ID is fixed at 1, so I should check how the fixture resets tables between tests so it can't collide with another stored container. The FQDN and CNAME "Staff" should match the OU the directory fixture probably serves, so the sync has real members to work on.

Beyond this file, the new test relies on Operation, Domain, and the DirectoryFixture admin credentials staying as they are. I'm not changing any of those. The existing test's later checks on jdoe, asmith and bkim stay exactly as they are, so the refactor must not change what happens before them.

What the new test should pin down is narrow: a container stored with a seeded type ID can be read back as an ADSynchronizedContainer, and a sync over it completes and returns true. It doesn't need to check membership again, since the group test already covers that. Keeping it this small means a failure points straight at storage or retrieval of the container type.